When every hair cut-off in the pool is in use, the pool hands out the oldest one exactly as it is. It may still be active, falling, and parented elsewhere. It should come back freed, inactive and under the pool, like any other pooled instance, so the new owner never shares a live object with the old one.

In ObjectPool, when no slot is available, the fallback picks the oldest slot by usedTime and returns its obj directly. The comment there admits this skips Reset and Start, and that the instance may still be in use by its previous owner. A cut-off that is mid-fall can therefore be reused while still active and parented elsewhere. I want that branch to call Free on the slot first, so the instance is deactivated and returned under poolTransform. I then mark it unavailable again and refresh usedTime. Doing it there means every pooled type gets the fix, not just HairCutoff. I still need to check that Free is safe to call on an object that is already active.

The test exhausts the pool. It grabs one cut-off, detaches it and activates it, then pulls 79 more. The next request must return that same instance. It must be inactive and reparented to the original pool transform.